In the palette-drawing routine, the local variables are named backwards. `Height` holds the rectangle's width and `Width` holds its height, and a comment has to warn readers about it. Every later use, such as the bitmap size, the per-row palette step, the loop bounds and the border rectangle, therefore reads as if it were transposed, which makes the code easy to misread and easy to break. I want the names to match what they hold, with drawing behaviour left exactly as it is. This is part of a wider cleanup of misleading names.

At present the method copies `r.Width` into a local called `Height` and `r.Height` into one called `Width`, and a comment admits that the swap is deliberate. The rest of the method uses those names consistently. The bitmap and the lock rectangle are built as (Height - 2, Width - 2), which is really width by height. The row step `Y` divides 255 by the real height minus 2. The outer loop runs over real rows and the inner loop over real columns, and the border is drawn at (Height - 1, Width - 1). So the output is correct, but every line reads as transposed.

The simplest fix that keeps behaviour identical is to rename the locals so that `width` holds `r.Width` and `height` holds `r.Height`. Then I substitute consistently and drop the apology comment. Lowercase names also stop them shadowing the control's `Width` and `Height` properties. I considered swapping which source value each name takes while keeping the old names, but that is the same edit with worse casing. Using `r.Width` and `r.Height` directly everywhere would be noisier. The key point is that every old `Height` becomes `width` and every old `Width` becomes `height`. If I miss one, the bitmap or the loops become non-square-wrong. The border rectangle is the easy one to overlook.

The stride indexing, the palette lookup through `yIndex` and the B/G/R byte order do not change. A useful test renders into a non-square rectangle and compares pixels and the border against the current output. A square box would hide a transposition. Checking that the last row still reads a valid palette index guards the `Y` step.